On the EProblemInfo page, dropdown fields that the form definition marks as read-only for the current user can still be changed. Users could alter values they are not allowed to edit. Those dropdowns should appear disabled for such users.

In EProblemInfo, several places build a DropDownList (ddl1) from an XML node. After building it, each one checks UserReadOnly(node) and then sets ddl1.Enabled = true. That does nothing, because a freshly created control is already enabled. The read-only check therefore has no effect, and a restricted user gets a working dropdown. It looks like a simple slip of true for false. The same slip appears in three separate dropdown-building branches, and all three need the same fix: set Enabled to false inside the UserReadOnly branch.

I'm leaving the tabindex handling and everything else in those blocks alone. I should probably check that other control types in this page (text boxes and the like) handle UserReadOnly correctly, but that is a separate review. A test should render the form for a user whose node is read-only and confirm each affected dropdown is disabled. It should also confirm that users without that restriction still get enabled dropdowns.